Several modal dialogs in the RuTastConf main window are never disposed after they close. These include the About box and the dialogs for choosing and loading keyboard layouts. Each time one is opened, its window handle and resources stay allocated until garbage collection. Every dialog should release its resources as soon as the user closes it.

These handlers each create a form and call ShowDialog, and the keyboard handlers act on the result. Forms shown modally are not disposed when they close, unlike modeless ones. So the AboutBox in the About handler, `form` in the first-keyboard handler, and `dlg` in the second-keyboard and load-from-file handlers all keep their handles and child controls until a finalizer runs. Opening them repeatedly slowly leaks GDI and USER handles.

The fix is to call Dispose after the dialog's result has been used. In the keyboard handlers I place the call after the if block that reads `dlg.listBox.SelectedIndex` and similar fields, so nothing reads from a disposed form. A using block would also cover the case where an exception is thrown, and I may switch to that later. For now, an explicit Dispose at the end of each method keeps the current structure intact. The call runs whether the user confirmed or cancelled. I should also check the rest of the file for other ShowDialog calls that still lack cleanup.